The win screen's continue button in the test gameplay scene does not actually take the player anywhere. It has a target level, but clicking it loads nothing. Clicking continue should load what it names: the next level after a first clear, and the pig pen after a replay. That way the walk through the game reaches the pig pen by playing, not by jumping straight into it.

Today LevelWin.Build gives "ContinueButton" a bare LoadButtonLogic and wires a Button to SendLoadCall. Nothing sets its Level to the inspector's "NEXT". The gameplay scene also has no SceneLoader ("LoadingMask") to answer the call. WinGuiLogic later rewrites Level on a replay or on a first clear without a reward, so the tests only check the string it ends up holding. CampaignScene already has a private LoadButton helper that adds LoadButtonLogic with a level and wires the click. Making it public and using it here keeps the win button built the same way as the campaign's buttons, instead of hand-copying the wiring with "NEXT" added. LevelScene.Build then needs CampaignScene.LoadingMask() so a loader exists in the gameplay scene.

I'll add a Continue() walk step that records the button's Level, clicks it, runs 92 frames, and prints the scene and level loaded. For that I'm adding a public CampaignScene.Loaded(). The program calls it after the first win and after the flight levels. PigPenScene.Play should then only proceed if the pen is really the active scene, and CampaignScene.PlayAgain moves after it. The test should pin both paths. A rewarded first win continues to "Base_Level2#" in LevelSerialization. A replayed win lands the active scene on "PigPen". That needs "Campaign_Selection" set to "Base" first.